The tournament roster screen clones opponent models with a redundant cast: each result of Instantiate is converted to GameObject again even though the variable already has that type. The same kind of noise shows up in the other tournament and name-generation scripts, as casts and ToString calls on values that are already strings. We want these spawn sites cleaned up so the code reads plainly and matches across scripts, with no change to what appears on screen.

In TornamentRoaster, the current, next and upcoming opponents are each created by calling Instantiate on a prefab (currentPlayer, nextPlayer, or tournamentModels[currentWins].enemyModel) and then applying "as GameObject". Each clone is then parented under its opponent parent and given a fixed local offset and a 90 degree X rotation. Unity's Instantiate is generic, so when the argument is typed as GameObject it returns GameObject, and the "as" conversion does nothing. I'm probably right that these fields are declared as GameObject, because the result is assigned straight to a GameObject local and the cast would be needed only if the argument were a plain Object. I'll confirm the declared types before removing the cast so the compiler keeps choosing the generic overload.

I'm dropping the cast rather than switching to explicit Instantiate<GameObject> calls, because the bare call is shorter and matches what I'm doing in NewTournamentSystem. There, "(GameObject)Object.Instantiate" becomes a plain Object.Instantiate and the ToString calls on enemyName go away. NameGenerator gets the same ToString cleanup. Parenting, positions, rotations and the rank text stay exactly as they are. This is cleanup with no change in behaviour, so no new test is needed. The things to check are that the project still compiles and that the roster screen still shows three opponents in the same places.